When a basket row's formula is previewed, the letters that reference other basket rows are not picked out. The check compares against a token type the formula tokenizer does not produce for letters. Previewed formulas should reliably identify every row letter they reference, the same way formula validation and resolution do.

Right now the preview code builds a formulaLetters array with one slot per token in BasketRowSymbolizedFormulaTokens. It fills a slot with FormulaTokenString only when the token's TokenType equals TokenType.Column. Every other piece of formula handling treats letter tokens as their own FormulaTokenType member: symbolizing, validation, and building the function data. That work is being unified under a single FormulaTokenType.Letter, and the view model's refresh loop is moving to it as well. The Column comparison is probably against an unrelated enum, so it likely never matches and the letters stay null.

I'm switching the test to FormulaTokenType.Letter, which lives in the SelraVik.Services namespaces, so that needs an import. Non-letter tokens still leave their slot null, and I'm keeping that. The array length still equals the token count. A test should feed a formula like "A+B" and assert that the letter slots hold the letters and the operator slot is null.